A persistent singleton can end up as the wrong object. If another behaviour's Awake reads Keeper.Instance before the scene's own Keeper has woken, the scene's Keeper should survive and become the instance. Other components' references to it, and settings made on it, must not be lost.

As I read it, the Instance getter probably creates a fresh GameObject with the component whenever nothing is cached yet. It does not check whether a copy already sits in the scene without having run its Awake. When that copy later wakes, it sees an instance already registered and destroys itself as a duplicate. So the object the scene author placed, along with anything wired to it, is the one thrown away. The fix belongs in the singleton itself. Before creating a new object, the getter should look for an existing component of the type. Awake should then accept itself quietly when it is already the registered instance. Relying on script execution order does not solve this, because any reader in any scene can trigger it.

The test has to pin down exactly this ordering. First I destroy the earlier instance, so the cached reference is stale and the getter has to treat it as gone. Then I build an inactive "Pair" object with a reader added before the Keeper, and activate it so both Awakes run in that order. The reader sets the name through Instance. Afterwards the own component must still be alive, and it must be the same object as Keeper.Instance. The existing duplicate check earlier in the same test still has to pass unchanged.